The fidelity card page is registered with the view factory without any tab, card status or link. Because of this, it is not treated as the root of the "Ma carte" tab and cannot be reached through that tab's root link. It should be the tab's root and open for every user, whether or not they have a card.

Right now RegisterMyCardViews registers FidelityCardViewModel to FidelityCardPage using the bare Register overload. The fullscreen card view on the next line already uses the richer overload, passing Tabs.Accueil, ViewFactory.CardStatus.WithCard and a link built from Tabs.Accueil.RootLink. The plain card page has none of this. So the factory probably has no way to tie it to Tabs.MaCarte or to resolve the tab's root link to it. The account hub in the new account registration follows the same pattern with Tabs.Compte, CardStatus.All and its own RootLink, so I mirror that here.

I pass Tabs.MaCarte, CardStatus.All and Tabs.MaCarte.RootLink. I use All rather than WithCard because the page is the tab root and must resolve even for users without a card. I assume it handles the no-card case itself, but that still needs a look. I also need to confirm that nothing else registers Tabs.MaCarte.RootLink, so the link stays unambiguous. A test should check that navigating to Tabs.MaCarte.RootLink opens FidelityCardPage in both card states.